Amount text boxes that accept negative values keep a typed minus sign, but the existing money formatting handles only plain positive amounts. The minus sign needs to stay at the front while the amount is reformatted as the user types. The caret should remain at the end of the text. Reformatting should not make the text-changed handler keep firing on itself.

The existing money formatting, inputMoney, is meant for positive amounts. The key handler keyAmountMPress lets '-' through, so a negative amount probably loses or misplaces its sign when the box is reformatted. I want a companion routine, inputMoneyM. It records whether the text starts with '-', keeps only digits, and keeps at most one '.' when MyGlobal.isDotMoney is set.

In dot mode it strips leading zeros, except the one before the point. It limits the integer part to 10 digits and the fraction to 2. Otherwise it formats through formatMoneyM, and an empty digit string is left empty, so a lone "-" survives while the user starts typing. The sign is then put back in front.

Because this runs from a TextChanged handler, I assign Text only when the result differs. The handler then comes back at most once and settles.

Afterwards I move SelectionStart to the end and call ScrollToCaret. Tests should cover "-0012.345" in dot mode becoming "-12.34". They should cover a second '.' and any '-' after the first character being dropped, a lone "-" staying as it is, and an unchanged value not triggering another assignment. The callers that wire TextChanged on negative-capable boxes still need a look, to switch them to the new routine.